The Player's invincibility logic keeps its running blink subscription in a field named for invisibility. The stream actually tracks the player's invincibility period, during which the sprite flickers. The name misleads anyone reading the damage, death or stage-clear code into thinking it controls hiding the player. Several other scripts have similarly vague or wrong names for their stream fields and timers. I want these names to say what the values are for, so the reactive code is easier to follow and safe to maintain. Behaviour must not change at all.

In Player, a single IDisposable field, invisibleStream, holds the subscription started when an invincibility period begins. The code switches to the PlayerInvincible layer and logs the start. It then disposes any earlier stream, so the newest duration replaces the old one. Next it subscribes to a 50 ms interval that toggles spriteRenderer.enabled until a timer of the given seconds fires. The completion handler restores the Player or PlayerJump layer unless the state is Miss, then nulls the field. OnStageClear and the miss path also dispose the field and null it, and the miss path forces the sprite visible. The field is about invincibility, and the sprite only blinks as a side effect, so the name "invisible" is simply wrong.

I'm doing a pure rename to invincibleStream at every reference: the declaration, the replace-on-restart check, the assignment, the completion handler, OnStageClear and the miss handling. I'm not restructuring things, for example by moving the dispose-and-null pattern into a helper. Keeping the change to a rename means it can be reviewed at a glance and carries no behavioural risk. The same goes for the other scripts. Nyamco's telWaitSec becomes patternChangeIntervalSec, because it is the period for flipping patternChange. DoorWave's stream1 and stream2 become moveStream and hitStream, matching the movement/hell-contact subscription and the enemy-trigger subscription.

Since the field is private, no outside callers should break. Still, I should search the project for any remaining string or reflection use of the old names, and probably check that no serialized data depends on them. A test doesn't need much. Starting invincibility twice should leave one active blink stream. Dying or clearing the stage mid-blink should stop the blinking, and the sprite should be visible after a miss.